The backpack test checks that tidying the bag ("settle goods") reorders the client's view, meaning grids are contiguous and items are sorted. It never checks that the server agrees. A regression where the client reorders locally but the server keeps the old grid order would go unnoticed until the next login. The test should also confirm that, after settling, the server-side role's backpack items appear in the same order as the client's list. While in the file, the verbose fully qualified role type name could be shortened, and an unused import dropped.

Right now the backpack test opens the bag, calls bag.SettleGoods(), and waits until every entry in GameData.BBGoods has a grid equal to its index. It then asserts that the sort keys come out in ascending order. All of that is client state. The test already holds `role`, the server's record for "bagman", from server.Commands.RoleOf. For this step, though, it uses `role` for nothing, so nothing ties the client's new ordering back to what the server saved.

I want one more assertion right after the sort check. It should compare the client's item ids, in list order, with the server's items that are in the backpack, ordered by their grid. The server items are JSON nodes, so I filter role.items to those whose "location" number equals 2. I'm inferring that 2 means the backpack; I should confirm against the server's location constants before relying on it. Then I order them by the "grid" number and project x["id"].ToString(). The file already seems to use a Number helper over a JsonObject elsewhere, so I'll reuse it rather than parse by hand. Assert.Equal on two sequences compares them element by element, so any difference in order fails with a useful message.

Comparing ids, not sort keys, is the point. Sort keys can tie, so two items with equal sort would pass a sort-order check even if they were swapped. Ids are unique and pin down the exact permutation. One edge case: the client id and the JSON id have to render the same way as strings. If the server stores ids as numbers, JsonNode.ToString() should give the bare digits. If they are strings, it returns them without quotes, so I still need to check how ids are serialized only to be sure the values match. Another edge case: items in other locations, such as equipped gear, must be excluded, which the location filter handles. The assertion also comes after the Run wait, so the client has already applied the server's response by then. The server state should therefore be settled too, assuming the command is processed synchronously before the reply.

Separately, every test in the file spells out GameServer.GameCommands.RoleInfo, even though `using GameServer;` is at the top. I'll shorten those four declarations to GameCommands.RoleInfo. System.Collections.Generic appears unused now, so I'll drop that import and let the compiler confirm nothing depended on it.

What the test should pin down is that after a settle, the server's backpack contents, in grid order, match the client's list exactly, with nothing missing, nothing extra, and nothing swapped. No production code changes.